On Mono, clicking OK in the load layer dialog with invalid input, such as a shear load that is not a number, closes the dialog and loses what the user typed. The dialog should stay open and show its validation message, as it already does on Windows.

The OK handler, inside the DirtyFlag check, sets DialogResult to OK before it calls ValidateData. It relies on FormClosing seeing m_FormInvalid and cancelling the close. That works on Windows. Mono, however, closes a modal dialog as soon as DialogResult is set, so invalid data still dismisses the form and the input is dropped. I considered resetting DialogResult to None in the failure branch, but by then Mono has probably already begun closing. The cleaner fix is to set DialogResult only after validation succeeds and the layer is stored or the update event is raised, just before FinishedWithForm. The failure branch then leaves DialogResult untouched. I should also check how a click that changes nothing, so DirtyFlag is false, still closes the dialog.

The geotechnical layer dialog has the same pattern and needs the same reordering. Its cmdOk also has a designer DialogResult of Cancel, and that should go. The cancel buttons in other forms should have their designer DialogResult cleared after CancelButton is assigned, so cmdCancel_Click does not run twice. A test should show the dialog modally, enter "abc" as the shear, click OK from a timer, and assert that the dialog is still visible and lists "Shear Load is not a valid number".